Sending a post whose text is long and has an emoji or other character outside the Basic Multilingual Plane in the wrong place breaks. Depending on where the character falls, the request fails or the server receives damaged text. Posts sent through sendpost should reach the server intact, whatever their length and whatever characters they contain. Users write emojis, and a post should never be lost or corrupted because of one.

The URI-escaping helper in Utils escapes the data in fixed slices of iPasoUri characters, presumably to stay within a length limit of Uri.EscapeDataString. It takes Substring(iPasoUri * i, iPasoUri) for each full slice and the remainder for the last one. If a slice ends on a high surrogate, the pair is split. EscapeDataString then sees a lone surrogate and either throws or emits garbage. An emoji near the 2000th character probably lands exactly on that boundary. I'll track a running start offset, iIni. Each slice ends at the absolute boundary iPasoUri * (i + 1), and is one character shorter when its last character is a high surrogate. The low surrogate then opens the next slice. The boundaries don't drift, the loop count from iEndVal stays the same, and the final slice just takes everything from iIni onward.

Edge cases: the last slice needs no check. An empty remainder when the length divides exactly still escapes to nothing. A slice can only ever shrink or grow by one character. In PostTests, I'll send 1999 'a' characters followed by U+1F600 through sendpost. I'll check that the callback still answers OK and that the text the server keeps equals the original exactly.